The schedule-step builder for the potentiostatic corrosion technique casts values to double before assigning them, even though the step fields and the technique properties probably already agree on type. These casts cover the stability threshold, the initial and final potentials, and the current limit. They add noise and make it harder to spot the conversions that really matter, such as the byte narrowing of an option elsewhere. I want the redundant conversions gone, here and in the sibling builders, so that only meaningful conversions remain. The generated schedule steps must stay exactly the same.

Today the builder copies several technique values into the step. `techPOT.InitialDelay.Stability` goes into a dV/dt cutoff that is evaluated over a fixed one-second `DeltaT`. `InitPotential` and `FinalPotential` go into the voltage control values of the initial hold and the main step. `LimitCurrent` goes into the current cutoffs of both holds. Each of these assignments wraps the source in an explicit `(double)` cast. If the properties are already double, the casts do nothing and only suggest that a conversion is happening when it is not.

Removing the casts is only valid if the source types convert implicitly to the targets. I plan to check this by compiling rather than by assuming. If a property turns out to be `decimal`, C# has no implicit conversion from decimal to double, and the build will fail at that line. That failure is the signal to keep the cast or fix the property type. If a property is `float` or `int`, widening to double keeps the value. Either way, every case that compiles behaves exactly as before.

The same cleanup belongs in the related builders. The sweep technique has the same pattern on its initial and final potentials, `SamplePeriod`, and the stability cutoff. There the `Math.Abs` call on `ScanRate` needs one more look. Dropping the cast changes which overload is picked if `ScanRate` is not double, so I want to confirm it is double. I will leave the `(byte)` cast on `FinalOption` in place, because it is a real narrowing that the nearby comment explains. The battery builder's `(int)` cast on `IRangeIndex` goes too, in line with this file, where `IRangeIndex` is already assigned to `Control.IRange` without a cast.

This is a pure refactor, so the main check is the compiler. A test should also build schedules with representative technique settings and compare every generated step against the values produced today. That means the control values, the cutoff values and types, `DeltaT`, the range index, and the turn-step targets ("Next Step" and "End"). The test needs inputs such as negative potentials and a negative scan rate, so it pins down that the magnitude still reaches `ScanValue`.